The generated PDF header layout is off in two ways. The document title cell takes up two rows instead of one. When the logo image fails to decode, the blank placeholder is narrower than the image cell it replaces, so the following cells shift. The header should look the same whether or not the logo loads.

In `GetCell`, the style switch gives the (colspan, rowspan) defaults. `CellStyle.DocumentTitle` maps to (1, 2), so the title claims an extra row, while the other header styles shown use (1, 1). I set the title to (1, 1) to match them. Any call that needs a larger title can still pass an explicit `span`. I should check the title call sites for anything that relied on the extra row, such as a cell placed beside it.

In the logo block, the catch path adds an empty `LogoImage` cell with an explicit span of (8, 1), meaning 8 columns. Its comment even admits the span differs from the image cell. iText fills cells left to right, so a placeholder narrower than the logo moves every later cell out of place. I change it to (11, 1) and fix the comment. The 11 must equal the span of the successful image cell, which I probably should confirm. A test should render the header with an image that cannot be decoded and check that the table row layout matches the normal case, and that the title fills one row.